The test comments for the analyser jobs label each job with short codes such as J2, J3, J8, J9, J10 and J24. Other test files do the same with J11, J12, J17, J18 and J19. These codes mean nothing to anyone reading the tests without an outside list to decode them. The comments should describe each job in plain words only, so the tests stay readable and self-contained.

In this test class the summary describing the jobs with an analyser pairs each job with a code: J3 for live measurement, J8 download, J9 delete, J10 sites to the analyser. The doc comment on the helper that mimics the device list tags DeviceListViewModel with J2. The comment in Cymemex_single_start_lists_the_required_measurements_the_analyser_has refers to J24. Every one of these codes sits next to a description that already says what it means. So the codes add nothing except a reference to a numbering that the code never explains. I will drop them and keep the wording around them intact. I will not try to replace them with fuller explanations, because the existing text already names the job and the view model.

This is comment-only work, so no behaviour changes and no test needs adjusting. Consistency matters, though. Codes of the same kind appear in the Cymemex, CSV export, management and PDF test files, so I am cleaning those in the same pass. Afterwards it is worth searching the test project for any remaining "J" followed by a number in a comment, so none are left behind. While editing I need to make sure that every sentence still reads grammatically once its parenthetical is gone.